The instrument state record stores its values in fields with meaningless names such as cae, caf, cbb and bzx. Each interface accessor (attenuation thresholds, temperature settings, door, network, vapor and so on) just returns one of them, so the only way to know what a field holds is to trace it back through those getters. That makes equality checks, hashing and state updates hard to review and easy to get wrong when a field is added or reordered. Every field should have a name that says what it holds, and behaviour must stay exactly the same.

Right now every explicit interface property on this state record returns a field with an unclear short name. IAttenuationState.UpperThreshold returns caf, ITemperatureState.RampRate returns cah, INetworkState.Port returns cau, IVaporState.Detected returns cba, and so on. The equality method has the same problem. It compares bzu, bzv and bzw with plain ==, returns false at the first difference, and then compares bzx as a double in a way that treats two NaNs as equal. Working out that bzx is the laser power means finding the accessor that returns it. Nothing in the code ties these names to what they mean.

The fix I want is to rename the backing fields themselves, so the names appear wherever the field is used. I could leave the fields alone and add comments, or route the interface getters through named properties. Comments drift, though, and neither option helps in Equals or the hash code, which read the fields directly. A rename puts the meaning in every one of those places at once. The names follow the interface members: _attenuationUpperTarget, _temperatureLockRange, _correlatorIntegrationTime, _doorClosed, _ipAddress, _vaporDetected, _aaOverride. In Equals, the leading fields become _startingUp, _startupFailed and _laserEnabled, and the NaN-aware double becomes _laserPower.

The danger is getting the mapping wrong, because the old names do not follow interface order. cao is the power-button flag even though it sits after can (door) and before cap (cuvette) alphabetically. cbb is the AA override, which comes after the vapor fields. caj and cak are the minimum and maximum temperature. I have to take each new name from the getter that actually returns the field, not from the order of the letters. Many neighbouring fields share a type, such as several ints, doubles and bools in a row, so swapping two of them would still compile and only show up as wrong values at run time.

The logic itself must not change. The NaN handling on _laserPower stays as it is, and so does the short-circuit order of the comparisons. Only the identifiers change. The same care applies to the hash function. It mixes fields in a fixed order with the -1640531527 constant, and renaming fields there must not reorder the steps.

The rename touches more than this file. The message-handling code builds a new InstState for each message and passes every field positionally to the constructor. Those calls currently read many values through the public properties (Starting, Failed, Power, and oddly named ones such as IAmDifferent_Not_Closed). They should pass the renamed fields in the same constructor order, with value in the one slot each case changes. The hashing code for the plate-reader record needs the same treatment. Field declarations, the constructor body, CompareTo and any structural comparison in this type also need updating. I still need to check the other partial files for leftover references.

For tests, the build catches missed references but not swapped ones. The test I want constructs a state with a distinct value in every slot, so that no two same-typed neighbours are equal. It then checks that each interface accessor returns its own value, which pins both the constructor order and the getter mapping. A second test updates one field through each message case and checks that only that field changed. A third checks that a record with NaN laser power equals itself and hashes consistently, and that records differing only in _startingUp or _startupFailed compare unequal.